This indicator driver still reports its outcomes with the old private result vocabulary: `ok`, `erreurLiaison`, `erreurLectureEcriture`, `erreurPeseeNonStable`, `erreurFoncNonDispo`. Sibling drivers in the same namespace use their own divergent names, such as `OK`, `ERREUR` and `INDICATEUR`. Callers and the test suite expect the shared `EReponseFonction` values instead: `FonctionReussie`, `ErreurCommunication`, `ErreurInconnue`, `ErreurCommandeImpossible` and `FonctionIndisponible`. The driver should report every weighing, relay, command and unsupported-function outcome in that common vocabulary. That way every indicator can be checked the same way, and the driver builds against the shared enumeration.

Right now most public operations in this driver start from a pessimistic default of `erreurLectureEcriture`. It sets `ok` on success and `erreurLiaison` whenever `Liaison` is null or the exchange with the device fails. `PoidsImmobilite` sets `erreurPeseeNonStable` when the stable-weighing reply is not usable. `EcritureSeuilBas` and `EcritureDateHeure` return `erreurFoncNonDispo` outright. These names belong to an older result set. The rest of the code and the tests now work against a single `EReponseFonction` with different members, so this file no longer lines up with its callers and has to be moved over.

I map the old names to the shared values by meaning. `ok` becomes `FonctionReussie` and `erreurFoncNonDispo` becomes `FonctionIndisponible`; both are one-to-one. `erreurLiaison` covers the null-link and failed-exchange branches, so it becomes `ErreurCommunication`. `erreurLectureEcriture` is used as the initial default, for the case where the device answers the command with status 2, and in one further failure branch of `ecritureCommande`. There is probably no closer shared value, so all of these uses become `ErreurInconnue`. `erreurPeseeNonStable` has no direct counterpart that I can rely on. The branch means the indicator refused to deliver a stable weighing, so `ErreurCommandeImpossible` fits it best. The other driver's copy of `PoidsImmobilite` gets the same mapping. That keeps both drivers consistent for a caller that branches on the result.

I could keep the old enumeration locally and translate it at the public boundary. That would leave two parallel result sets to maintain, and every internal comparison would still use the old names. The internal code also chains results: `PoidsImmobilite` checks `ecritureCommande`, and the relay reads check `PoidsVolee`. Using the shared values directly throughout is simpler and avoids a translation layer that could drift out of sync.

The comparisons need care, not just the assignments. `PoidsImmobilite`, `LectureRelaisEntree` and `LectureRelaisSortie` all test the result of another call against success. Each of those checks must switch to `FonctionReussie`, or a genuine success would be treated as failure. The edge cases keep their meaning under the new names. An out-of-range `noRelais` in the relay methods leaves the default, which is now `ErreurInconnue`. `ecritureCommande` still returns early with that default when the command or response buffer is too short. The catch blocks sit outside the edited lines, so I still need to check what they assign and convert any old name there too. The retry loop in `ecritureCommande` is left alone.

Other files need the same treatment. The sibling drivers move from `ERREUR`/`OK`/`INDICATEUR` to the shared values, and their capability flags move from `FonctionDisponible` to `FonctionIndicateur`. The axle driver's `LectureEssieux` needs the same mapping. I should also search the project for any remaining use of the old member names, since a leftover one will probably fail to compile.

A test should drive this driver through a fake Modbus peer. It should pin `FonctionReussie` for a successful instantaneous read and for a stable weighing, and `FonctionIndisponible` for `EcritureSeuilBas` and `EcritureDateHeure`. It should check `ErreurCommunication` when the exchange with the device fails, and `ErreurInconnue` for a relay number outside the configured range. It should also confirm that a relay read reports the state taken from the last `PoidsVolee` only when that call succeeds.